The SQL factory that builds UPDATE and DELETE commands has a misspelled private helper, "GetWhereCondtitions", and a local variable in the DELETE builder carries the same typo. The names should be spelled correctly as "Conditions" so the code reads cleanly and searches for "condition" find them. Generated SQL and parameter numbering must stay exactly as they are.

The UPDATE builder collects its SET assignments and then asks the private helper for the WHERE clause. It passes `parameterIndex` as the offset so WHERE parameters continue after the SET ones; the comment says three SET columns use :1 to :3, so the first condition becomes :4. The DELETE builder calls the same helper with a start index of 1 and appends the result to "DELETE FROM {0}". The only problem is spelling. The helper is named `GetWhereCondtitions`, and the DELETE path stores its result in `whereCondtitions`. That is easy to mistype and hard to grep for. A similar typo, `WebSucccessStatusCode`, is being fixed in the Jama connector at the same time, so this is a broader spelling cleanup.

I rename the method and its two call sites, and rename the local variable, without touching signatures, arguments or string building. The method is private, so the call sites in this class are probably its only callers. I will still search the project for the old spelling, including reflection or string references, before I consider the rename complete. Behaviour does not change. Any existing test that checks the UPDATE output with continued parameter numbering, and the DELETE output starting at index 1, should pass unchanged. That is what a test needs to pin down, not the rename itself.